In GetAllWaitingListQueryHandler, the token helper field is called `_ITokenHelper`. That name looks like an interface name, not a private field, and it breaks the `_camelCase` field convention used in the rest of the handler. The handler should keep exactly the same behaviour, with a conventionally named field, so it reads like the other handlers being cleaned up in the same pass.

The handler takes an `ITokenHelper` in its constructor and stores it in a private readonly field named `_ITokenHelper`. It reads the field once, to get `LoginInfo.BaseCurrencyDecimalCount` for rounding `NetPrice` on each returned item. The name is the only problem. It repeats the interface's `I` prefix, so at a glance it reads as a type rather than an instance. The sibling field `_unitOfWorkContext` already uses the `_camelCase` convention. The other handlers in this pass are getting similar renames, such as `dml` to `_mediator`, `f` to `header` and `result1` to `discount`/`price`.

I'll rename the field to `_tokenHelper` and update the assignment in the constructor and the read in `Handle`. The constructor parameter is already `tokenHelper`, so the rename needs no `this.` qualifier. Since the field is private, nothing outside the class refers to it, and the rename stays local. I'm leaving the rounding and the in-place update of items alone, because this is purely a naming fix. No new test is needed. Existing tests of the rounding result, if there are any, should keep passing unchanged.